The cash-out form (frmCashExRKO) still records its money movements with state and type names that other forms don't use, so the project's money records don't agree on these codes. Cash-out entries should carry the same shared state and type codes as every other money movement, so they read consistently.

Today frmCashExRKO builds up to two MoneyIO records when cash is issued. One is on c_contract. The other, an internal balance entry on c_devision_contract, is added only for contract types that allow it. Both set State to MoneyIO.States.Подтверждено and Type to MoneyIO.Types.Выдачаналичных. The other money forms are moving to one shared set of codes (MoneyIO.States with Failed, Null and Executed, and MoneyIO.Types with Cash, Payment and Agent), and those names don't include these two. So this form has to follow, or it stays out of line with the rest.

A confirmed cash payout maps to Executed (1) and Cash (0), which is the same mapping the cash problems form now uses. I'm changing the enum member names, not adding casts or literal numbers. Integers like the literal 19 in the insurance contract code would hide what the value means. Both records must change together, or the division entry ends up with a different state or type from the contract entry. One thing still needs a check: whether the old names stood for 1 and 0, because existing rows and any reports filtering on these columns depend on the stored codes. A test should pin down that both ScriptInsert statements write state 1 and type 0 with IsInput true.